When the selected input device can't start, clicking the record button throws an unhandled exception. Starting a voice recording should instead show the error, reset the record toggle, and leave no half-created wave file locked. File names also need zero-padded times so they sort correctly.

Today the record handler builds the file name from DateTime.Now.Hour, Minute and Second without padding, so 9:01:05 becomes "915". That is ambiguous and does not sort. A "HHmmss" format fixes it. The handler then calls r.StartRecording() with nothing guarding it. In Recorder, the wave writer is created before sourceStream.StartRecording(), so a failing device leaves an open writer holding the file, an undisposed stream and an unhandled exception in the UI.

I will fix both layers. In Recorder, a catch around sourceStream.StartRecording() disposes and nulls waveWriter and sourceStream, then rethrows. That way isRecording is never set and the file is released. In EditDrawing, I catch the exception, show it in a TellBox and uncheck Recorder_Btn so the toggle matches the real state. Swallowing the error inside Recorder would hide the failure from the user, so I don't do that. A test should build a Recorder where the device cannot start and assert that StartRecording throws. It should then assert that the wave file can be opened with FileShare.None.